Each test class in the Android UI test suite carries its own copy of the top-activity accessor and the polling wait helper. The copies have drifted apart in timeout, exception handling and failure message. Tests should share one wait behaviour, so that a timeout reads the same everywhere and shows the dialogs that appeared.

In this file, `Top` resolves `IMvxAndroidCurrentTopActivity`, and there are two `Until` overloads that poll a boolean condition up to 100 times with a 50 ms delay. On failure they assert with `UserInteractionAnswers.Shown` joined by newlines. The other test classes have their own variants. One returns a non-null value and throws `TimeoutException`. One polls for 15 s and swallows exceptions. One takes a `seconds` argument and gives a generic message. I am folding all of these into the shared harness class as one generic `Until<T>`. It polls for 15 s, counts a throwing poll as "not yet", treats the default value (false or null) as not found, and throws `TimeoutException` carrying the shown dialogs.

Here I delete the local helpers and add `using static Prisavio.Tests.AppHarness`, so calls to `Until` and `Top` resolve unchanged. The boolean calls now bind to `Until<bool>`. A failure becomes a `TimeoutException` rather than an xunit assertion failure. That is acceptable, but the error text should still list the dialogs. The file's existing usings for `Func`, `Task` or `Activity` may now be unused, and that probably needs a look.